Difficulty settings only change the fire rate of the first missile ship that spawns. Every later missile ship keeps its unscaled interval. On top of that, the hard setting makes the first one fire slower, because the interval doubles from 2 s to 4 s. Every missile ship should follow the chosen difficulty the same way. Easy should double the interval, normal should leave it alone, and hard should halve it.

Right now DoStaticInit runs only on the first instance, guarded by haveDoneStaticInit. It changes that instance's fireRate directly. Every other missile ship skips the block and keeps its serialized value. Separately, the hard case does `fireRate /= 0.5f`, which doubles the interval to the same 4 s as easy. The intent is plainly to halve it. So I keep the one-time difficulty lookup, but it will set a static fireRateScale instead. Start will then do `fireRate *= fireRateScale` on every instance, after the static init check. The scale is 2 for difficulty 0, 1 for difficulty 1, and 0.5 for difficulty 2. Case 1 has to set 1 explicitly, so a value left over from an earlier difficulty does not carry into the new one. That probably depends on haveDoneStaticInit being reset when a level is reloaded, which still needs a look.

The gunship and turret scripts have the same bug, with 0.75 as the hard factor, so I fix them the same way. The test should load each difficulty and check the fire rate of both the first and a second spawned set of turret, gunship and missile ship. For hard the expected values are 0.75, 0.75 and 1.